Asking the cache for a value while an earlier request for the same key is still running starts a second work. For the local user, this means two logins. A call made while the first is in flight should share that running work. A new work should start only when there is nothing usable to reuse.

Today the lookup reuses a cached entry only when its work's Status is RanToCompletion. Any other state makes the factory build a new work under the same key, and the comment even says two calls during a run start two works. So a second GetLocalUser while the login is still going kicks off a second login. The fix is to widen the reuse condition to also accept Running. It should also accept WaitingToRun, but only when the work has an Interpreter. That guard matters because GetAll probably leaves hollow WaitingToRun placeholders with no interpreter, and those must still be replaced by a real work. I still need to confirm that reading of GetAll.

Halted, canceled and faulted entries keep getting a fresh work, so a failure is not cached forever. I'll rewrite the comment to match. The test should take GetLocalUser mid-login, check that it is not completed, and check that a second call returns the same instance.